When a product set is looked up through the HMF interop, the set's positions are never recalculated. The type comparison seems to miss the set kinds that products actually report. Set positions should be recalculated for both priced and unpriced sets so callers get correct component data.

Right now the branch compares result.ProductInfo.ProductType against ProductType.ProductSetWithoutPrice and ProductType.ProductsSetWithPrice. Neither RecalculateSetWithoutPricePositions nor RecalculateSetWithPricePositions runs for sets that should hit them. My likely explanation is that the ProductType enum doesn't map these set kinds to those members the way the code assumes. The values that actually show up for unpriced and priced sets probably land on the members named Service and ServiceSet. So I'm retargeting the two comparisons to those members and leaving the recalculation methods untouched. The names are unclear, and I want to confirm that mapping against how GetProductInfo fills ProductType before relying on it.

The risk is obvious. A genuine service would now go through RecalculateSetWithoutPricePositions, so I'll check how that method copes with a product that has no components, and whether GetProductInfo ever sets Service for plain services. Tests should pin down three cases. An unpriced set triggers the without-price recalculation. A priced set triggers the with-price recalculation. An ordinary product, and a real service if one exists, triggers neither or degrades harmlessly.